The document expiry report's "Next N Days" filters (7, 30, 60, 90) also list documents that have already expired, because those have a negative days-until-expiry. They should show only documents expiring from today through the next N days. The already-expired ones belong under "Expired".

Today ReportBuilder turns f.Status into `within`. "Expired" maps to -1, the "Next N Days" options map to their number, and anything else maps to int.MaxValue. For any value other than -1 the filter keeps a document when (ExpiryDate - today).TotalDays <= within. A past expiry date gives a negative span, and a negative span always passes that test. So "Next 30 Days" also lists documents that lapsed months ago. Only an upper bound exists, with no lower one.

I plan to add a lower bound, ExpiryDate >= today, and apply it only when `within` is not int.MaxValue. That way the catch-all status still returns every dated document, expired ones included. A document expiring today counts as upcoming. I leave the "Expired" branch (strictly before today) as it is, so the two sets do not overlap. A test should build DocumentExpiry with "Next 30 Days" against the sample data and assert it returns exactly one row, whose sixth cell reads "Expires in 12 days".